Several things on a route's bus map are wrong. A bus's callout says how long ago it reported, but the age wraps every minute, so a bus silent for days looks fresh. A stop with no upcoming arrivals, such as the route's last stop, still lists the arrivals of the stop tapped before it. A map opened before service starts never shows buses. And when the map is opened from a Home arrival, tapping a bus can describe a different bus. All of these should show the truth.

The callout age comes from the Seconds of the TimeSpan, which is only the 0–59 seconds part. The sec >= 120 branch, which probably switches to minutes, can therefore never be reached, and stale buses look recent. I'll use TotalSeconds cast to int. For stop arrivals, GetBusTracker may return null, and data.Any() then throws into the catch. An empty result skips the block entirely, so BusTimes and ListHeight keep the previous stop's values. I'll guard against null and, in an else branch, reset BusTimes to an empty collection and ListHeight to 0.

In positionsHelper, the Task.Delay(frequency) and the recursive positionsHelper() call sit inside if (b.Any()). If the first poll finds no buses, polling stops for good. Moving both after that block keeps polling whether or not buses were found. I still need to check that the surrounding code ends the loop when the page closes. The filtered positions are never copied into allpositions, which the tap handling probably relies on to match a graphic to its bus. With a direction filter, a tap can then land on the wrong entry, so I'll refresh allpositions each time positions is rebuilt. Tests should check: a "min ago" callout for a bus that reported days ago; no rows at the last stop after tapping another stop; the first buses appearing on a later poll; and a SB bus tapped after opening the map from Home.